In the duration-edit handling of the chartnotes vertical grid, the local variables are named misleadingly. The value read from the appointment start time row is called `currentValue`, and the value read from the duration row is called `endTimeCellValue`. Anyone reading the end-time recalculation can easily think the code parses an end time as the duration. The names should say what each value actually holds. Behaviour must not change.

When a row whose editor name contains "Duration_Editor" is handled, the code reads the start time from `appointmentStartTimeRowProperties` into `currentValue`. It reads the duration cell from `durationRowProperties` into `endTimeCellValue`. If the start time validates through `TimeHelper.IsTimeValid` and parses, the duration parses as a double, `durationCategoryName` is set and `durationManuallyEdited` is true, it adds the minutes and formats an end time such as 1015a. The logic is right, but `endTimeCellValue` is the duration itself, and the end time is only computed later. `currentValue` says nothing about which row it comes from. The comment above the condition speaks of start and duration, so the names clash with it.

I'll rename them to `startTimeValue` and `durationCellValue` and update every use inside the long condition. I'm keeping this to a rename. Splitting the condition or changing the parsing would mix refactoring with a pure readability fix, and I'd rather not touch the null handling or the order of the short-circuit checks. Both variables are locals in this block, so nothing else in the file or project should reference them. I still need to confirm that no later use further down the block keeps an old name. No new test is needed, but an existing case still has to pass: start 0930a plus duration 45 giving 1015a after a manual duration edit.